After a member posts a new topic in a circle, the handler reads and converts the qz_ID request value several times. It then finds the circle by running a column query for its ID and taking the first result from a list, only to bump the topic count. This is repetitive and awkward to read. The handler should do the same work, with the same redirect, in a cleaner way.

Today Button1_Click converts Request["qz_ID"] to an int to set model.GarrenixID. It then reads the same request value again as a string for TE.GetListByColumn("ID", ...) and takes TElist[0].sticksnumber. It converts the value a third time for TE.Amend. The redirect uses model.GarrenixID. Parsing the value once into a local qzID at the top of the handler and using it everywhere removes the repetition. It also makes it clear that the model, the count update and the redirect all refer to the same circle.

To read the current topic count I'd rather fetch the single entity by key. TE.GetId(qzID) is available for that, instead of a generic column search that returns a list just so we can index [0]. With it, the List<> usage and the System.Collections.Generic import both go away. Behaviour should stay the same. The new count is still sticksnumber + 1, it is still written through Amend on "sticksnumber", and the redirect target stays the same. One thing still needs a look: what GetId returns for a missing ID, probably null. If so, that would throw where the indexer threw before, so the failure mode is about the same. A test should post a topic and check two things: the circle's sticksnumber goes up by exactly one, and the redirect carries the same qz_ID.